Callers of the chart interface must spell out every argument when showing a wave, appending a plot or adding a wave to a target plot, even when the usual values are wanted: no forced new plot, no new axis, no kept colour, a plot width of zero, and rescaling on. This makes common calls long and lets a flag be mistyped without anyone noticing. Callers should be able to leave off these trailing arguments and get those usual values. Existing calls that pass every argument must keep working and behave exactly as they do today.

The `IChart` interface declares `ShowWave`, `ShowWaveEx`, `AppendNewPlot` and `AddWaveToTargetPlot` with every parameter required. Each bool carries `[MarshalAs(UnmanagedType.I1)]` and each interface argument carries `[MarshalAs(UnmanagedType.Interface)]`, which points to an interop-facing contract. In practice most callers pass false for the force-new-plot, new-axis and keep-colour flags, zero for the plot width, and true for rescaling. Writing those out every time is noise, and with several bools in a row it is easy to put a value in the wrong slot.

I intend to give these trailing parameters default values on the interface. `ShowWave` gets false for `argForceNewPlotFlag`, `argNewAxisFlag` and `argKeepColorFlag`. `ShowWaveEx` gets the same three defaults, but `argReportAddWave` stays required because it comes before them. `AppendNewPlot` gets 0 for `argPlotWidth`. `AddWaveToTargetPlot` gets true for `argRescaleFlag` only. Its `argNewAxisFlag` stays required: it sits before the rescale flag, and C# only allows optional parameters at the end of the list. The marshalling attributes stay exactly as they are.

The code suggests another route, which is adding shorter overloads. I don't want that here. An interface shaped for interop probably depends on its method order and count, so extra members could shift the layout and add work for every implementer. Default parameter values change neither the signatures nor the member list. The compiler fills the values in at each call site, so the contract stays the same.

That compile-time binding is also the catch. The defaults apply only when the call goes through an `IChart`-typed reference. Code that calls through a concrete chart class gets whatever defaults that class declares, which may be none. If a class declares different defaults, behaviour would depend on the static type of the reference. I still need to look at the implementing classes and decide whether they should repeat the same values or leave them off. Callers already compiled against the old declaration are unaffected because they pass every argument. Any call site I shorten has to be checked so that the default matches what it passed before, especially for `AddWaveToTargetPlot`, where the default is true rather than false.

Other parts of the codebase are changing at the same time, including a measurement editor that can now be built straight from an `IPlottedWave`. That work is separate from these signatures. Call sites that show or move waves are the likely ones to shorten, but each shortened call has to keep the values it passed before.

A test should use a small fake `IChart` that records the arguments it receives. Calling `ShowWave` with only a wave should record three false flags. Calling `ShowWaveEx` with a wave and the report flag should record false for the remaining three. Calling `AppendNewPlot` with only a wave should record width 0. Calling `AddWaveToTargetPlot` without the last argument should record rescale as true. Fully specified calls should still pass their explicit values through unchanged.